When one of the registry-backed settings fails to read or write, the exception is logged to a file in the current directory. That file is named after a registry value name instead of the application's log file, so these errors end up in an unexpected file that nobody checks. Every read or write also opens the product's registry key and never closes it, so repeated property access keeps handles open. I want registry errors to go to the normal default log file next to the application, and each registry access to release its key when it is done.

Each property in RegistryValues.cs has the same shape. RegistrationStatus, ECouponDownloadStatus, NeverRegisterStatus, ECouponDeliveryStatus, LogFilePath, BaseRegistrationUrl, eCouponFileUrl and SavedUserRegistrationDataPath wrap their get and set in try/catch. The catch calls Logger.LogExceptionBadMsg with a path built from System.Environment.CurrentDirectory, a backslash and m_appLogFileValueName. From its name, that field is probably the name of the registry value that holds the log path, not a file name. So a failed registry access writes its message to a file named after a registry value, in whatever directory the process happens to be running in. These are the failures someone most needs to find, and they end up somewhere unexpected.

The obvious fix would be to log to RegistryValues.LogFilePath, as the rest of the code does, for example the network code's IsInternetAvailable. I can't do that here. LogFilePath is one of these same properties, so its getter reads the registry. If the registry is the thing failing, asking it where to log fails too. Inside the LogFilePath getter's own catch it would also call back into itself. The catch blocks need a path that does not depend on the registry at all. So I keep CurrentDirectory plus a backslash and swap in m_defaultAppLogFileName, which by its name is the plain default log file name. All sixteen catch sites change the same way. The source file, property name and GET/SET tag in the messages stay as they are, so existing log readers still see the same text.

The second problem is in the two shared helpers at the bottom of the file. The read helper gets evritraRegistrationKey, reads the value, and writes the default and reads again if the value is missing. The write helper makes sure the subkey exists and then calls SetValue. Neither one ever calls Close on the key. These properties are read often, during start-up, by the registration engine's logging and in the tests, so every access leaves a handle open until finalization. I close the key in the read helper once the value and any default are in place, inside the block that already uses the key. In the write helper I close it right after SetValue and before setValue is set to true. The returned values and the return types stay the same, so callers need no change.

Some edge cases need care. In the read helper, Close must come after the second GetValue. Otherwise the default-value path would read from a closed key. Closing after the read is fine, because the value has already been copied into regValue. The Close in the read helper sits inside the same block that uses the key, and that block is probably guarded against a missing key, so Close should not run on a null reference. I should confirm that guard when I edit it.

Nothing outside this file has to change for this. The property names and signatures stay the same. The registration engine's retry rework and the per-host try/catch in the network code still read LogFilePath in the normal way, so nothing there depends on this file.

A test should force a registry read or write to fail and check that the message lands in the default-named log file in the current directory, not in a file named after the registry value. A second test should set and get each property many times in a row. It should assert that each value reads back exactly as written, and that a missing value is filled with its default and then returned.